Under Mono, the web capture dialog can hang when a background capture finishes and tries to bring the dialog back for editing or close it. The progress window has the same problem when it hides. A page that cannot be read, or whose title lookup fails, also does not reliably count as a failed run. Pressing Enter saves even when the Save button is disabled because no title was given. The dialog should finish cleanly on Mono, report failures correctly, and ignore Enter while saving is not allowed.

Right now, the worker thread started by BeginCapture does everything at the end of a run. It calls _ProgressBar.End(). Then it either shows the form again or closes it. For a successful SAVE_WEB run it captures the screen, makes the form visible, restores it from minimized and calls SetForegroundWindow. NOLOGIN, FAILED and every FOLLOW_ALERT run close the form. CheckForIllegalCrossThreadCalls is set to false, so WinForms raises no cross-thread exception. Mono's WinForms still hangs when a window is shown, hidden or closed from a thread other than the one that created it.

My fix is to move the show-or-close tail into its own method, ShowOrClose, and run it on the UI thread with Invoke. The progress bar's End does its fading on the worker thread and then calls Hide, so that Hide has to go through Invoke as well. I could drop the CheckForIllegalCrossThreadCalls line, but the worker still writes txtTitle. So I keep the line and only correct its comment, which will no longer mention Close.

On the result: _WorkResult is only set to SUCCEED inside the branches that parse the page. If WebParser reports IsFailed, or the title lookup from the document tree throws and the error is logged, the value is left as whatever it was before. That is probably a leftover from an earlier state, not FAILED. I will set FAILED right after WebParser.InitData(), so any path that never reaches a success assignment fails the run and ShowOrClose closes the dialog. The comment that says the earlier title is kept will be updated to say the run fails.

The KeyPreview handler sends Enter straight to btCapture_Click and skips the enabled check that a mouse click would get. I will guard that call with btCapture.Enabled. Escape stays as it is. Tests should check these cases: an unreadable page ends as FAILED and closes the dialog; a successful first parse shows the dialog again from the UI thread without hanging; and Enter does nothing while the title is empty.